Several test classes each carry their own copy of the same small helpers. These are an event log with a helper that returns a UnityEvent appending a name to it, a counting UnityEvent wrapper, and console capture with restore on dispose. The ads tests name theirs differently again, using `log` and `Event`. The copies drift apart, and every new test has to paste them once more. I want these helpers available to every test from the shared test base, under one naming. The existing suites should keep asserting exactly what they assert today.

Right now the ads level-done tests keep a private `log` list and an `Event(string)` method. It builds a UnityEvent whose listener appends the given entry to `log`. They wire `onComplete`, and each ad's `onShown`, `onShowFailed`, `onClosed` and, for video ads, `onFinished`, through it. Then they compare `log` against expected sequences such as interstitial shown, interstitial closed, complete, and clear it between phases. ChapterUnlockTests and BonusLevelLockTests do the same with an `events` list and a `Logged` method. BoostStoreTests and SkillTests each define a static `Count(Action)` that wraps a call in a UnityEvent. FacebookTests captures `Console.Out` into a StringWriter and restores it in Dispose. It is the same idea spread over several test classes, with a different spelling in the ads tests.

The need is plain duplication, and it is growing. The natural home is `GameTest`, which every one of these classes already derives from and which already resets the host and data path per test. I'll put `Count` there as a protected static. Then `events` becomes a protected readonly list, and `Logged(name)` is defined in terms of `Count`. I'll also move the output capture there: a protected `output` StringWriter, with `Console.SetOut` in the constructor and the original writer restored in `Dispose`. xUnit builds a fresh instance per test, so a per-instance `events` list is still empty at the start of each test. That matches the behaviour of the old field initializers.

I could keep the ads file's own names and only move the body. But two spellings for one concept is the drift I am trying to remove. The other suites already use `events`/`Logged`, so the ads tests adopt those names. Every `log` becomes `events`, and every `Event(...)` becomes `Logged(...)`. `log.Clear()` becomes `events.Clear()`. Once the local members are gone, the ads file no longer needs its `UnityEngine.Events` import, and the other cleaned files lose their now-unused `System.Collections.Generic` and `UnityEngine.Events` imports as well. The ads file keeps `System.Collections.Generic` for now. I'll check whether anything else there still uses it; if not, it can go too.

One subtlety is name clashes. FacebookTests declared its own `output`, `console` and `events`. If those stayed, they would hide the base members and the console would be set twice. So that class drops its fields and its constructor, and its Dispose only clears the Facebook profile variable before calling `base.Dispose()`. The base now owns restoring the console. Any other subclass that declares a member named `events`, `output`, `Count` or `Logged` needs a look for the same hiding. Console capture now applies to every test, so output that used to reach the runner's console from other suites will be swallowed. That is acceptable, since it was noise, and the restore in Dispose keeps it from leaking across tests.

The requests assertion in the remote config test refers to a `requests` member that this file doesn't declare. It probably comes from the base or a sibling helper, and I am not touching it. The scene names, remote config JSON, the `Appodeal.FailToLoad` toggle and the purchaser PlayerPrefs key all stay as they are.

No new test is needed, because the existing assertions are the specification. The ads suite must still see the exact ordered sequences, including "complete" alone after a reward on Born and alone for purchasers or scenes without a rule. The other suites must pass unchanged against the shared helpers. If any ordering or clearing changed, these equality checks would catch it.